The popup layout and reconnect-handling code is hard to read and review. Its locals carry meaningless names such as num, num2 through num7, flag and flag2, so explanatory comments have to say what each one holds. It also has needless temporaries and explicit casts. I want the layout and the reconnect-close logic to read clearly on their own, with names that say what each value means. Popup size, position, choice placement and when a reconnect popup closes must all stay exactly as they are today. The next person tuning popup spacing or controller handling should not have to decode it first.

The popup setup method sizes and places the window from a handful of integers. num is the 16-pixel padding below the choices. num2 is the 24-pixel spacing between stacked choices. num3 is the tallest selection height, num4 is a quarter of the initial box width used for side-by-side choices, num5 is the total window height, num6 is the title band height, and num7 is how far a vertical list is lifted. The code works, but the comment above num and num2 exists only to translate the names. The two-choice comment has to talk about "num4 is 50" to make sense. That is the whole problem: nothing is broken, but every edit here means mapping numbers to meanings first.

I'll rename each local to the meaning the comments already spell out: bottomPadding, choiceSpacing, choicesHeight, quarterBoxWidth, windowHeight, titleHeight, titleTextHeight and choicesLift. Then the comments can drop the translation and just describe intent. The comment about num and num2 can shrink to one line about padding and spacing. In the reconnect block of the update path, flag becomes closePopup, flag2 becomes ownedByLocalPlayer, and the out parameter num becomes handle. In the kick-controller loop, controller2 becomes controller, and in the loop over the choice items current2 becomes child. I'm not adding constants or fields for the padding and spacing. They are used only in this method, and promoting them would widen the change beyond readability.

Along the way I'll drop the throwaway Vector3 temporaries. Both branches of the choice placement copy _selection.Position into a local called position before calling SyrirenMath.WithX. The final placement builds position2 before assigning it. Passing _selection.Position straight in reads the same value, so nothing changes. I'll also drop the (float) casts on int operands where C# would promote them anyway. The Y expression for the selection mixes ninePatchControl.Position.Y, a float, with Size.Height, bottomPadding and choicesLift. It evaluates in float either way, in the same order. The same holds for the Vector2 built from width and windowHeight minus titleHeight, and for adding titleHeight to the dialog Y. I'm keeping the existing (int) casts on TextOffset.Y and Offset.Y, because they truncate and removing them would change results.

On edge cases: renaming controller2 to controller needs a quick check that nothing named controller is already in scope in that method. The compiler would reject a clash, but it's worth a look so I don't pick a confusing name. The handle out-variable still has to be initialized the same way before the SomeonePressedA call, and it still feeds SetInputType only when an input type comes back. The Count == 2 and Count > 2 branches keep their conditions exactly. A popup with three or more options still gets lifted by Offset.Y times Items.Count minus one.

Nothing outside these methods changes. These are all locals, so no other code refers to them and no callers need updating. The only thing to keep in step is the comments. The two-choice comment should now mention quarterBoxWidth so it stays accurate.

For testing, behaviour should be byte-for-byte identical, so a test should pin the computed layout rather than the code's shape. That means the window position and Size for a popup with no options, with two options, and with three or more. It should cover each case with the title both visible and hidden, checking the dialog BoxSize and the selection's final Position. For the reconnect path, it should confirm the popup closes when the controller reconnects, when no local player owns the controller, and when another device presses A. It should also confirm the accept action is reset in that last case.